Asking the local presenter cache for a collection reference yields nothing today. Only matches, scenes and segments are loaded from the local store. Collections of the local library should be found and cached in the same way. Code such as link synchronization, which turns server collection ids into local collections, and reopening a collection in a fresh context both depend on this.

Today FindOrCreatePresenterItem first looks in the cache. When it finds nothing and the reference's MatchId is 0, it returns the cached item, which is null. So a collection reference that isn't cached already can never be created. Only when there is a match id does it ask the factory to build the match from the store and then walk down to the scene or segment. The factory is getting a collection branch that reads the store's collection records and builds a PICollection, so the cache only has to route collection references to it.

I'll check IsCollection before the MatchId test. A collection has no match, so that test would otherwise swallow it. On a cache miss I create the collection through the factory with the extension and add it to the cache. If the store has no such collection, the factory returns null and I return null without adding anything. A non-collection reference with no match id still returns null, as before. A test should reopen a saved collection by reference in a new context and get its name and remote id back.